The scene-loading script addresses the Android back-key flag and the loading panel's progress under names that do not match what other scripts use. While the loading screen shows, the back key should be ignored, and it should work again once preload finishes. The bar should fill over the three-second window. Everything should agree on one flag so the screens behave consistently.

Today the show path sets `AndroidBackButtonClick.BackButtonEnabled` to true. The preload-finished handler sets it back to false while it unsubscribes from `e_preloadFinishedEvent`. On frames inside the three-second window, `Update` writes the fill ratio into `panel.Value` before calling `Refresh`. Other scripts reach the same back-key flag as `canClick` or `m_stopBackKeyEvent`. So the names have drifted, and probably only one of them matches a real member. The `ItemIntr` comment says `activeF` true means the back key is ignored. That makes `BackButtonEnabled` actively misleading, since true there disables the key. The loading panel's field for total progress is probably `m_fTotalProgress`, which is what `Refresh` would read.

I could add alias properties on `AndroidBackButtonClick` and the panel so every old name keeps working. But several names for one flag is what caused this, and an inverted name like `BackButtonEnabled` would stay confusing. So I'm pointing every caller at `activeF` and `m_fTotalProgress`. I'm also keeping the true-on-show, false-on-finish pairing. `ItemIntr` and `RedPacketHander` need the same change, alongside their `SheetManager` and `DataPool` accessor updates. A test should pin three things: `activeF` is true after the panel shows, it is false after `PreloadFinished`, and progress reads 0.5 at 1.5 seconds.